The QR pay service code refers to the payment-channel enum under several different spellings for the same channel: Alipay and ALiPay; WeChat, Wechat and WECHAT; UnionPay and CHINAUNIPAY; Feifan. The enum is being settled on a single set of member names: alipay, weixin, feifan and chinaUnionPay. Callers and this service must use those names. Every place that builds, compares or passes a pay type should use them, so the project builds against one definition. Routing of precreate, barcode pay, cancel, query, refund and bill download must stay exactly as it is today for each channel.

Right now this service decides everything by comparing input.PayType with EnumQRPay members. The barcode pay, precreate, cancel, query and refund methods each branch on EnumQRPay.Alipay, EnumQRPay.WeChat and, where it applies, EnumQRPay.Feifan. Inside each branch, GetQrCodePayType decides between the Neusoft platform proxy and the local proxy. The reverse/cancel decision near the top and the WeChat Neusoft cancel path also look up the stored order with _baseService.QRPayOrderQuery(input.OutTradeNo, EnumQRPay.WeChat). None of that logic is wrong. The problem is the spelling.

Across the service layer the same channel is written several ways. The bill download code uses ALiPay, WECHAT and CHINAUNIPAY. The order query and refund query code uses Wechat. The service window refund code uses UnionPay. C# is case-sensitive, so WeChat and Wechat cannot both mean the same member. Against any single definition of the enum, some of these references fail to build, or they quietly point at a different member. The enum is being unified on the lowercase names alipay, weixin, feifan and chinaUnionPay, which probably line up with the channel codes used elsewhere. Every reference has to follow.

I am renaming at the call sites and not keeping the old names as aliases with the same numeric values. Duplicate-valued enum members make ToString and any name-based serialization ambiguous: an order saved as WeChat might read back as weixin or the other way round. Aliases would also leave the mixed spellings in place, which is the confusion this work is meant to remove. NeusoftUnipay is not part of this rename and stays as it is in the order query code.

In this file the change is mechanical. Alipay becomes alipay, WeChat becomes weixin and Feifan becomes feifan, in every comparison and in both QRPayOrderQuery calls. Branch order and the branch bodies stay the same. The Feifan cancel branch stays empty, so it still returns the default Result "-1" output. The Feifan refund branch still returns null. Unknown pay types still fall through to the same defaults. In the other files, CHINAUNIPAY and UnionPay both become chinaUnionPay, and the UnionPay-specific loop exit and the "订单交易号未找到" check keep their meaning under the new name.

The risky part is anywhere the enum travels as a name rather than as a number. If JSON, Enum.Parse or the order storage behind QRPayOrderQuery keys on member names, then input that sends "Alipay" or "WeChat", or rows already stored under the old names, might no longer map. Enum.Parse is case-sensitive unless told otherwise. I still need to check how the pay type is deserialized from requests and how it is persisted, and add case-insensitive parsing or a mapping if names are involved. GetQrCodePayType takes the pay type too, so its internal comparisons and any configuration keyed on the name need the same rename. I also need to search the rest of the solution for leftover spellings.

Tests should pin down routing per channel. For alipay and weixin, each operation should reach the Neusoft proxy or the local proxy according to the code pay type. For feifan, cancel should return Result "-1" and refund should return null. The two stored-order lookups should use weixin, and a missing order should leave cancel at Result "-1" with the caller's OutTradeNo. I would also add a round-trip test that deserializes each incoming pay type value, and checks that stored orders for each channel are still found under the new names.